This entities file imports four namespaces it doesn't appear to use: two serialization namespaces, the Em2s abstractions configuration namespace and the Lordetro quantity namespace. The file should depend only on what it actually uses, so its real dependencies are clear as the entity model is reworked.

The file lives in FendaVia.Influx.Entities. Besides the framework and System imports, it pulls in FendaVia.Em2s.Abstractions.Configuration, FendaVia.Em2s.Entities.Serialization, Lordetro.Em2s.Entities.Serialization and Lordetro.Em2s.Quantity. The new entity types being added alongside it get by with FendaVia.Em2s, FendaVia.Em2s.Configuration and, where needed, FendaVia.Em2s.TimeSeries or Connectors. That suggests the serialization, abstractions and quantity imports are leftovers here. I drop those four and keep the rest, including Lordetro.Em2s.Application.Web.API.Configuration, which I am not touching now.

The risk is that some type in the file quietly resolves through one of these namespaces, such as an extension method or a serialization attribute. So I need to build the project and look for unresolved names, not just trust the IDE's unused-import hint. No behaviour changes. A clean build plus the existing serialization round-trip tests for the entities should confirm that data contracts and persisted configuration still load the same way.